The updater's -noupdate test runs the player with `-game` set to the test assembly itself. It relies on a boot hook inside the test class that imitates how the game starts the updater. That duplicate can drift from the real boot path. The test should run the actual CitySim game, so it checks how the shipped game starts the updater.

Right now the test class carries a `[RuntimeInitializeOnLoadMethod]` hook, StartUpdater. It creates a "Loading" GameObject with a LoadingScreen and starts `CitySim.Updater.Run` on it. It exists only because the -noupdate test passes `typeof(UpdaterTests).Assembly.Location` as `-game`, so the player loads the tests as its game. The hook's comment admits it copies what the game's Bootstrap does. Any later change to how Bootstrap boots goes untested. Bootstrap has also been reshaped so proof scenes are built through one call after `Updater.Run`, and home is disabled when a proof scene is wanted.

I want to pass `-game CitySim` and drop the hook entirely, rather than keep it in step with Bootstrap. With the hook gone, nothing runs from the test assembly at load. I probably should check that the player can resolve "CitySim" by name in the test output directory. The test should still confirm that the run started with `-noupdate` under three frames does no update, now via the real Bootstrap coroutine. It should also confirm that the isolated persistent-data path still applies.